The randomized self-check for SecondToFormattedString produces a misleading expected value. It builds the total seconds with the minutes and seconds swapped, treating seconds as minutes and minutes as seconds. It also prints the expected string in the wrong order. Fix the check so it computes and shows the expected "day:hh:mm:ss" value correctly. Also clean up confusing variable names in the number-formatting check and in the small-number random helper, so the code reads as what it actually does.

The time-formatting test draws random sec, min, hour and day values. It then computes the total as min plus sec times 60, so the random "sec" value is weighted as minutes and "min" as seconds. The expected string is built as day, hour, sec, min, which mirrors that mix-up. The output line therefore pairs a correctly formatted result from SecondToFormattedString with an expected value whose labels are swapped. Anyone comparing the two has to mentally untangle it. I want the total to be sec + min*60 + hour*3600 + day*86400, and the expected text to be day, hh, mm, ss. Both min and sec stay in 0 to 59, so each field is still a valid two-digit value and no carry occurs. I'll also reorder the declarations so minutes come before seconds, which matches the reading order.

The StringFormatedNumber check names its random value `sec` even though it is just an amount below 900000000. I'll rename it to `amount`. That is purely cosmetic.

In the helper above GetADoublRandomedNumber, `rnd2` and `rand` hide the two-stage logic that the comment describes. Renaming them to `upperBound` and `result` makes it clear that the second draw is bounded by the first. The zero case stays as is: a first draw of 0 returns 0, because Range(0, 0) has no room for a value. Behaviour doesn't change there. A useful test is one fixed input, for example day 1, hour 2, min 3, sec 4. The total should format as "1:02:03:04".